The jigsaw popup scrambles both the panel's sibling order and, when pieces are placed around the board, the piece order. Today this scramble is only a rough shuffle, biased and not a real ordering, so some arrangements turn up far more often than others. Each run should produce a uniformly random order of panel children and pieces, different from run to run.

Right now both the `gos` array and `this.pieces` are put through `Array.Sort` with a comparer that returns `UnityEngine.Random.Range(-1, 2)`, meaning -1, 0 or 1 at random. The existing comment already admits this is not a consistent ordering. A sort assumes its comparer is consistent, so a random one gives results that depend on the sort algorithm. The permutations are not equally likely, and pieces tend to stay near their starting spots. Depending on the runtime's sort, an inconsistent comparer can also cause an exception. So the fix is to stop sorting and shuffle directly.

I'll add a small generic Fisher–Yates helper, `Shuffle<T>(T[])`, and call it for both arrays, so each call site is one line and the two share one implementation. It walks `i` from the last index down to 1 and swaps with `j = Random.Range(0, i + 1)`. The integer overload of Range excludes the max, so `i + 1` is needed to include `i` itself. Empty and single-element arrays skip the loop. The code that follows, which sets sibling indices and spreads pieces along the outline, keeps using the arrays unchanged. A test should check that the shuffle keeps every element exactly once, and that over many runs each position is roughly equally likely.